The battle camera cannot follow an owner unit that has no lock-on controller, such as the test player in the battle tests. When such an owner is set, the camera's update touches the lock controller unconditionally, so it fails instead of tracking the unit. The camera should keep following a lock-less owner: both its look point and its position should catch up when the owner moves. A test should guard this behaviour.

In BattleCameraCtrl the update paths take a UnitLockCtrl and use it without checking it. The free-look branch calls lockCtrl.isLockOn() after checking only ownerUnit_. The rotation scaling calls isLockOn() and getNoLockTime(). updateDelayedTarget calls getLockTargetAlias() and reads IsImmediateTarget. When the owner has no lock controller, each of these dereferences null. The test player is built without a UnitLockCtrl, which is probably why no battle test drives the camera today. I would rather guard each use than give the test player a lock controller. A real owner without one should still work. Treating a missing controller as "no target" and "no immediate switch" keeps updateDelayedTarget's existing null-target handling in charge. The free-look branch and the no-lock rotation scaling are simply skipped, so the rotation lerp scale is left unmodified. Whether that is the right feel for a lock-less owner is a judgement call, but it avoids inventing a no-lock time.

For the test, I need the battleCameraParameter table filled in. I build it with helper entries for distance, angle, look height, the lerp scales and limits. The accessor also has to join ClearTables so tests stay isolated. The test builds the scene without an enemy, sets the player as owner, and runs a frame. It then moves the player to z = 20 and checks two things within 120 frames each: the look-at point passes z = 19, and the camera's position passes z = 10. The first checks tracking, and the second checks that the lerp actually moves the camera.